The badges screen no longer builds against the current shared code. Its exit and settings buttons still pass their icon under a `path:` argument name that the button factory does not take now. The title is read from a lowercase `badges` resource entry, which no longer matches the resource name. The file also imports a `DroneShared` namespace that it apparently does not need. The screen should compile again and look and behave as before: same icons, same title text, same layout.

BadgesLayer creates its circular exit and settings buttons through FancyButton.FancyButtonFactory, passing the icon image as a named argument called `path`. The header label is built from AppResources.badges. The factory's optional parameter carrying the icon is probably now called `visualValue`, which would make the named `path:` calls fail to bind. The localized strings appear to follow PascalCase now: newer code uses names like AppResources.Autotakeoff, YourScoreIs and HighScore. So the lowercase `badges` accessor probably has to become `Badges`. Before settling on both names I still need to check the FancyButton signature and the generated resources class.

The fix is to follow those renames at the call sites. One alternative is to pass the icon positionally instead of by name. That would tie these calls to the parameter order of a factory that already has several optional arguments, so keeping a named argument is clearer. The `using DroneShared;` line also looks unused, since nothing here clearly depends on it. If removing it breaks the build, that will show what still comes from that namespace.

Behaviour has to stay as it is. The icon strings stay the same, the exit one without an extension and the settings one with ".png". Positions, the Click_ended handler that opens SettingsLayer at z-order 1000, and the ToUpper on the title all stay as they are. Other screens probably still use `path:` or lowercase resource names and need the same fix. A build of the shared project is the main check. A quick manual look should confirm that the title still shows the translated, upper-cased text and that both icons still load.